The batch-execution method that runs a list of SQL statements in one transaction throws when the database file cannot be opened or is locked. Callers expect 0 back whenever the batch fails. Those cases should also return 0 instead of raising an exception.

Right now the method opens the SQLiteConnection and calls BeginTransaction before the try block. If the file is missing, unreadable or locked, either call throws straight out to the caller. The catch only handles failures that happen while the statements in sqlList run. There it rolls back and resets result to 0 so the rows counted before the failure are not reported. Failing to open or to start the transaction should follow the same contract, so I move conn.Open, BeginTransaction and the cmd wiring inside the try.

That creates an edge case. If the failure happens before the transaction exists, tx is still null in the catch, and calling Rollback on it would throw a NullReferenceException. So I declare tx as null up front and roll back only when it is non-null. The using block still disposes the connection. Tests should cover a locked or unopenable file returning 0 without throwing, and a failing statement partway through a batch still rolling back and returning 0.